Concurrent requests to the payment report pages can return wrong or mixed-up results. Every request shares one stored-procedure parameter object, one result DataSet, and the per-report name fields. Each request should work on its own state so that simultaneous users no longer interfere with each other.

Right now the page class keeps `pr`, `ds`, `storeName` and `excel_temp` as plain statics. The report methods fill `pr.pname`/`pr.pvalue` and then pass them to `siud.ScripSIUD`, whose returned result is assigned to `ds`. If two requests overlap, one can overwrite the parameter lists or the DataSet while the other is still reading them. The fix for `pr` and `ds` is to drop the statics and have each report method create its own `Pr` and `DataSet` at the top. The `pr.X(...)` and `ds = ...` calls can then stay as they are, and the methods spread across the other partial files need the same local declarations. `siud` and the FTP settings stay shared, so the doc comment has to say that.

For `storeName` and `excel_temp` I'm marking them `[ThreadStatic]` instead of threading them through as parameters, which keeps the edit small. The catch is that a `[ThreadStatic]` field has no per-request initializer and can still hold whatever an earlier request left on the same pooled thread. I need to check that every use sets these fields before reading them. A good test runs two different reports in parallel and checks that each output matches the one it would give when run alone.